The tutorial's stones step sends the player to a spot near (-66, -460) where the level builder places nothing to collect, so that step cannot be finished there. The fish placed in the water also sits too low. Stones should be placed where the tutorial leads, and the fish should sit higher, so the tutorial can be played through end to end.

Poziom builds the test level by hand. It puts a few stones near the origin, added to kamienie at z 4 and 6, and a plank (deska) at z 9. It creates the fish at y 0.5 in the water box centred at (15, 0, -15). The tutorial's stones step probably points the player far away, around x -66 and z -460, and the level has no item_kamien_klocek pickups there. A player following the tutorial arrives and finds nothing to gather. I will place seven Znajdzka stones in a row at that spot, 2 units apart along x, at the same 0.5 height as the other pickups. I keep them out of the kamienie list because they are only meant for gathering. I will also raise the fish to y 1.5, which is probably needed for it to sit correctly on the water.

A test should follow the tutorial to the stones step, walk the player there, collect the tagged zbierzItem objects, and check that the item_kamien_klocek count goes up enough to move the step forward. I still need to check how many stones the step requires; seven is my guess that covers it.